The read-only collections for data tables, columns, rows and values throw a ReadOnlyException from CopyTo. That breaks ordinary read-only use such as LINQ's ToArray or ToList, or copying a collection into an array, even though copying never changes the collection. Separately, Contains and IndexOf on the row list fail when the list is not backed by an explicit index list. The wanted result is that copying into an array and membership lookups work on all these collections, while adding and removing items stay rejected.

Right now every CopyTo on the table, column, row and value collections throws ReadOnlyException, the same as Add. That is the wrong category. CopyTo only reads, and callers such as ToArray or List constructors that accept an ICollection depend on it. For the table and column collections there is an underlying _oList, so I can simply delegate to its CopyTo. Mutators like Add stay as they are and keep throwing.

The row list and value list are different. Their items are produced by _GetItem(i) rather than held in a plain list, so I fill the target array by looping from 0 to Count and writing each item at iIdx + i. I go through _GetItem instead of _oItems because _oItems can be null. In that case the list appears to be a dense range of row indexes up to _iCount. This is also the reason Contains and IndexOf on the row list break today: they call _oItems directly. When _oItems is null, Contains should check that the row's Index falls within 0 up to _iCount, exclusive of _iCount. IndexOf should return that Index cast to Int32, or -1 if it is out of range. I still need to confirm that _GetItem(i) maps to row index i in that case, which would make IndexOf consistent with the enumerator.

The loop does no bounds checking of its own. A target array that is too short will throw IndexOutOfRangeException rather than ArgumentException. I think that is acceptable for now.

Tests should cover several cases. ToArray should work on each collection and keep the original order, and a non-zero iIdx should be honoured. On a row list with no _oItems, Contains and IndexOf should behave correctly for rows inside the range, for rows outside it, and at the boundary index _iCount.